The table sheet column type and several related internal types use single-letter field names (d, e, f, and others) that say nothing about what they hold. The readers and writers that use them are hard to follow. Give these fields names that say what they mean, with no change to the JSON that is read or written.

Today the JSON writer for a table sheet view column checks value.d, value.e and value.f.HasValue. It writes each one under "value", "name" and "width". The reader fills the same fields from those keys. The doc comment on ColumnValue already spells out what each letter means, which shows the names carry no meaning. I am renaming them to Value, Caption and Width. I pick Caption rather than Name because the comment calls it the caption. The JSON key strings stay exactly as they are, so files already on disk still round-trip.

The same sweep covers Person (DisplayName, UserId, ProviderId, though h stays for now), PersonList.c, which becomes Items, and CalculatedValue's a and f, which become LiesUnder and Value. Every use has to be updated in step with these renames: the pivot subtotal code, Person.Clone, PersonList.Find, and probably more files I still need to check. A round-trip test should write a column with only some fields set. It should confirm the same keys are written, that null fields are left out, and that a missing width stays null.